In ClosableTabControl's tab painting, the Graphics created from the tab canvas bitmap is named `g2`, which says nothing about what it is and hints at a first `g` that the block doesn't have. Give it a clear, descriptive name so the painting code reads more easily. Behaviour should stay exactly the same.

In the painting path, the control sizes or reuses `_tabCanvas`, creates a Graphics from it in a using block, and calls DrawTab with an offset of negative r.X and r.Y. That offset moves tab-strip coordinates onto the bitmap's origin, and afterwards only the tab-sized corner of the canvas is copied. The only problem is the local name `g2`. It suggests a second graphics object sitting next to some other one, and a reader could mistake it for the event's own Graphics. Renaming it to `graphics` makes clear that it is the one drawing onto the canvas.

This is a pure rename scoped to the using block, so nothing outside it changes and no other file is involved. I still need to check that no other local or parameter in the method is already called `graphics`, because that would be a compile error or confusing shadowing. No new test is needed. Existing painting behaviour, including the offset and the partial copy, should be unchanged.